In the random nickname builder, the locals `index` and `index2` do not say which name list each one indexes into. I want them named so a reader can see at a glance which index picks from `mPartOneNames` and which from `mPartTwoNames`, with behaviour left exactly as it is.

The method picks one entry from `mPartOneNames` and one from `mPartTwoNames` through `UnityMiddleWare.Random(0, Count)` and joins the two. The generic names `index` and `index2` do not show which index goes with which list. If they were swapped by mistake, the code would still look right but could index past the end of the shorter list. The fix is to rename each local after its list. That is less churn than inlining the random calls into the return expression, and it keeps one step per line for debugging.

This is a rename only. The random bounds, the concatenation order and the exception when a list is empty all stay the same, and the existing comment about an exclusive upper bound still holds. Related managers are getting similar clarity renames, so nothing else in this file needs to change. Behaviour does not change, so no new test is needed beyond confirming the method still joins one part-one name with one part-two name.